ExportCSV has three problems. It writes values joined by commas with no quoting, so a header or cell holding a comma, a double quote or a line break shifts the columns and the file reads back wrong. It leaves an empty stray file in the temp folder on every call. And it returns a file name even when nothing was written, for example when the target folder is missing. Callers need a correctly quoted CSV and a clear signal of failure.

Today ExportCSV calls Path.GetTempFileName only to get a unique name. That call also creates an empty file in the temp folder, and nothing removes it, so I delete it right away with myFile.Delete. That helper probably swallows errors like the other myFile helpers, but I still need to check. For the content, each header and each cell is appended raw. `dr[i]` goes in through string concatenation, so a DBNull becomes an empty string. I am adding a small private helper that wraps a value in double quotes and doubles any inner quotes. It does this only when the value contains a comma, a quote, a CR or an LF. Quoting every field would also work, but it would change every existing output line, for example "a,b" and "1,x", so I quote only when needed. I apply the helper to both the column names and `dr[i].ToString()`. DBNull still comes out empty, so "2," stays the same.

The catch block is empty, so the name comes back even after a failure. I set filepath to null inside the catch and update the comment. The return value is still just the file name, not the full path. This matches the change making myFile.Move and WriteAllText report failure. The tests need to pin down the quoting for a value with a comma, embedded quotes and a newline. Because ReadAllLines splits the quoted newline, the expectation is the two lines `3,"y, ""z""` and `w"`. The missing-folder test should change to expect null.